In the radiator and water temperature handlers, the SelectValueModel that describes the allowed range of values is stored in a local named `controller`. That name suggests a controller object rather than a plain description of the range that is passed to the value picker. This makes the handlers harder to read and maintain. The local should have a name that says what it holds, and behaviour must not change.

In both OnSetRadiatorTemperature and OnSetWaterTemperature, a SelectValueModel is built with a FirstValue and other fields, then passed to navigationService.Navigate with SelectValueViewModel, SelectValueModel and SelectValueResultModel. The comments say what the object is: for the radiator, values from 10 to 30 in steps of 0.5; for water, 30 to 90 in steps of 1. Yet the local is called `controller`, which is misleading because the object only carries data. I am renaming it to `valueRange` in both methods. That is a purely local rename, so the generic arguments, the null check on `result`, and the handling of the result all stay as they are.

I am not changing the SelectValueModel type name here, because it is used across the navigation call and probably elsewhere. A local rename keeps the scope small. The compiler will catch any use I miss, since `controller` is used only in the initializer and the Navigate call in each method. No new test is needed. Any existing test of these commands should still show the same range reaching the picker and the same local write on a non-null result.